DeformableController has two confusing names. The deformation throttle field is misspelled as _deformationTImeout, with a stray capital I. The enumerator that walks the collideWith dictionary in the deformation loop is called fromInd, which says nothing about what it holds. Rename both so the class reads clearly and is easier to maintain, with no change in behaviour.

Update counts _deformationTImeout down by Time.deltaTime. When the cell is visible and the counter has reached zero or below, it calls HandleDeformation with Config.DEFORMATION_CALCULATION_DELAY and resets the counter to that same delay. The capital I is a plain typo. I'm fixing it with a straight rename to _deformationTimeout at its declaration and at the three uses in Update. The field is private, so it probably has no references outside this class, but a quick search of the project is worth it before I call the rename complete. The logic stays as it is: the same comparison and the same reset value.

In the per-vertex loop, fromInd holds the enumerator of collideWith, and each Current.Value is a CellController. The name reads like a leftover index variable. I'm calling it neighbours, because it walks the nearby cells whose distance to the vertex gets measured. I could have changed the loop to a foreach, but that would be a structural edit. The explicit GetEnumerator/MoveNext pattern may be there on purpose to avoid allocations in an older Unity runtime, so I'm keeping that form and changing only the name. No test is needed beyond a successful compile. The deformation should still run at the same throttled interval while the cell is visible.